Each summary module labels its calculated output with its own unit names, and this BTA summary uses names of its own too. The output should be tagged from one shared, app-wide set of unit kinds, so that every summary's values are converted to the user's chosen units the same way.

Right now the BTA calculation first clears calculatedOutPut and sets CalculatedOutPutUnitType to dimensionless. RefMode 0 then tags its three-value array (distance in feet, then the two disc thicknesses) as distance, and RefMode 10 tags its single value as degree. The Paralellity, Cardan and Straightness summaries each use a different vocabulary (NONE, LINEAR, GAP, Length_mm and so on), so the converter cannot treat the same kind of quantity the same way everywhere. I am moving all of them onto one enum with names that say what the quantity is.

For BTA, dimensionless becomes None, distance becomes LargeDistance, and degree becomes AngleDegreesBTA. I use AngleDegreesBTA, not one of the angle-fraction types that Paralellity and Cardan use, because BTA reports a plain angle in degrees. One case needs care: RefMode 0 puts one unit type on the whole array, so the disc thicknesses are also treated as LargeDistance. I should check whether that is what the converter should do for them. The cases that still leave the output null, such as an unmatched RefMode or the offset case with a vertical direction, must report None. A test should pin the unit type for each RefMode and check the converted values.